In fill-in-the-blank mode, typing the right answer while a line replays does not settle it. The line shows, but on the next position check it is treated as new again and is asked once more at its end, so the learner answers twice. Also, a word with an apostrophe such as "dog's" is only accepted if typed with the apostrophe, and "dogs" counts as wrong. A right answer should count once, and a left-out apostrophe should not be a mistake.

When CheckAnswer accepts an answer, it shows the full text in the caption and sets pi.RepeatLine to -1. The position timer decides a line is new when `i != pi.RepeatLine`. So while the same line keeps playing, the next tick sees it as new, shows it again as blanks and stops to ask at its end. I could leave RepeatLine pointing at the answered line instead. But -1 probably matters for the repeat logic elsewhere, so I'd rather record the line separately in an AnsweredLine field on the play item and skip it in that check as well. I still need to check where AnsweredLine is reset when playback moves on or the item restarts, so a later pass over that line is asked again. NormalizeAnswer turns every character that is not a letter or digit into a space, so "dog's" becomes "dog s" and no longer matches "dogs". Dropping the apostrophe before that mapping makes "dog's" and "dogs" the same. The blanked caption still shows the apostrophe as "___'_".

The test should build its own set and edit the L1 text from "dog ran" to "dog's run". It answers correctly mid-line after one position tick, and checks that the caption and the list show the full line. Then it seeks to 500 and 950 ms, ticks each time, and asserts playback is still playing, so there is no second stop. Finally it plays the next line to its end, answers "and the dogs run away" and expects CheckAnswer to return true.